The introduction chart's stars and triangle, the start and finish point shapes on its pieces, have no test to catch them being drawn as plain boxes instead of their shapes. We want a regression test so that a rendering regression in point shapes gets noticed.

The introduction tests cover magnification and preview sizing, but none checks that point shapes on pieces render as shapes. The first item's first piece has shapes at both its start and finish. The third item's first and second pieces have shapes at their starts. I want one short test that asserts each of these. The comparison logic lives in a shared helper in Ui, because the appearance tests need the same check for theme-driven bar ends.

The helper snapshots pixels at the centre of the point's bounds and near its two top corners. It then sets the shape to tivPointShapeNull and snapshots again, and it restores the original shape afterward so later assertions see the real chart. A real shape should change the centre pixel and leave the corners alone. Sampling the corners guards against the shape simply filling its whole box. The offsets sit a couple of pixels inside the box so that antialiasing at the edges does not make the test flaky. The test should pin down start versus finish separately, since those take different bounds.